The game window interface only knows about desktop windows. A phone or tablet build has no way to say how dense its screen is, which margins a notch or gesture bar takes, or how much of the screen an on-screen keyboard covers. The game also cannot ask for a keyboard or a text line when a field needs typing, or switch tilt sensors on for aiming. The window needs to carry these mobile concerns, and existing desktop windows must keep working unchanged.

Today IGameWindow exposes Input and the open/close lifecycle, and it assumes a desktop window where typed characters just arrive and the screen has no reserved areas. A touch-screen backend has nowhere to report pixel density, safe-area insets or keyboard coverage. Game code also has no call for raising a text line seeded with current text, marking which area of the client area should open it on touch, or turning motion sensors on. I could add these as required members, but then every existing window implementation would have to stub them. Default interface members fit better. PixelDensity defaults to 1, SafeInsets to default, TextEntryInset to 0, and SetTextEntry, SetTextLine, SetTextTrigger and SetMotionSensors do nothing. That is the correct desktop behaviour, so current windows compile and behave as before without being edited.

SafeInsets is a named tuple of Left, Top, Right and Bottom in pixels. SetTextTrigger takes a nullable rectangle tuple, and SetTextLine takes a nullable string, so that null means take it away. Callers reach these through the interface type, because default members are not visible on the concrete class. A mobile window implementation still has to override them, and layout code has to start reading them, which probably touches other files. A test should check that a plain desktop implementation reports density 1, zero insets and zero text-entry inset, and that the setters accept null without throwing.